The grid tests on the Calibration band check too little in some places and too much in others. The XML export sort test only checks the row count and the LevelID of the first row. A sort that puts the right row first but scrambles the rest, or a reset that does not fully restore the order, would still pass. The hide-column test also requires that the XML export drop the hidden column, which is not part of what hiding a column promises. I want the export test to pin the full row order before sorting, after sorting and after reset, for both the worktable and the curve-fit table. I also want the hide test to assert only on visibility and the recorded band and column names. The repeated grid lookups should be tidied while doing this.

The sort test runs once for the worktable and once for the curve-fit table, with the expected row count as its only other parameter. It asserts the number of exported Calibration rows and the LevelID of the first row. It then calls Sort on "Calibration"/"LevelID" with false and checks that the first row is now "2". After ResetSort it checks that the first row is "1" again. That is a weak check. Any ordering that happens to put a level-2 row on top passes, and so does a reset that gets only the top row right. The count assertion on its own does not show that the rows come out in sort order, even though the test is named for exactly that.

I want to compare the whole sequence. I'll build one string by concatenating the LevelID of every exported Calibration row and compare it with an expected string at each of the three stages. For the worktable the initial order is "121121121" and after the sort it is "222111111". For the curve-fit table the orders are "12" and "21". Both the before and after strings become theory parameters. The reset stage reuses the initial string, which pins the claim that ResetSort restores the original order exactly. The string length still covers the old count check, so I can drop the integer parameter. Wrapping the export in a small Func keeps the three comparisons readable, and each call re-exports so that it sees the current state. One edge case matters for the worktable. Several rows share a level, so the sorted string cannot fix where the equal rows end up relative to one another. The expected values are "222111111" after the sort and "121121121" after the reset. The rows within each level are indistinguishable by LevelID alone, so the string checks grouping and direction, not the identity of each row.

In the hide-column test, I'm removing the assertion that the first exported Calibration row has no CalibrationType element. Hiding a column is about visibility and about recording the last raw and logical band and column names, and the test already asserts those. Whether the XML export includes hidden columns is a separate behavior. If it needs coverage, it belongs in an export-focused test, not tied to HideColumn. The remaining assertions in that test stay as they are.

In the active-row and selection test, HostGrid(which) is called four times in a row. I'll capture it once in a local GridControlBase named host and use that for the band lookup, ActiveRow, ActiveCell and Selected.Rows. The behavior is the same, and the test reads as acting on a single control.

The copy/delete/paste test reaches the worktable grid through m_host.Form.WorktablePane.GridControl, spelled out twice on one line. I'll use HostGrid("Worktable") instead, which is the same helper the other tests use. I should still confirm that HostGrid("Worktable") returns that same control. Adding the first Batch row to the selection should then flip CanCopy exactly as before.

Finally, I'll shorten the class summary to one line that still says the tests cover IGrid jobs on the Calibration band through GridPaneBase and through the curve-fit table's own implementation. No production code changes. After this, the tests should pin the full export order for both hosts across sort and reset, and no test should depend on the export omitting hidden columns.